When an enemy's current threat target goes away, the enemy should switch to whoever now has the highest threat. Today it picks the first entry with any positive threat. For example, with the player at 10 and a wolf at 15, it goes back to the player.

In the branch where `targ` is `_currentThreatTarget.Target`, the code calls `FindIndex` with a predicate that raises `ttValue` each time it sees a larger threat. `FindIndex` stops at the first true result, so the predicate only ever returns true once. The result is the first entry with threat above 0, not the largest. The running-max idea is right; the scan just ends too early.

I'll keep the same stateful predicate but use `FindAll`, so it visits every entry. It collects each new running maximum, and the last one collected is the largest. Because the comparison is strict, a tie keeps the earlier entry. If nothing is above 0, the existing fallback to `_threatList[0]` still applies. I'm not sorting `_threatList`, since reordering it could change what that fallback returns.

I still need to check that `targ` is already out of `_threatList` before this scan runs. A test should set threats of 10, 15 and 40, remove the 40 target, and expect the 15 one.